After an OpenID sign-in, the login view model fills the user name from the authentication result's UserName. The client should use the signed-in account's e-mail address instead. That covers both the scheme-prefixed login it builds after authenticating and the credentials it hands over when entering. The goal is for the rest of the client to identify the user by e-mail. The code should also build against the updated error-service API.

Right now, after authentication, the view model takes authResult.UserName, runs it through GetSchemedUserLogin(enableDomainFromLogin) and stores the result in UserName. EnterWithcredentials copies openIdAuthenticationInfo.UserName together with the identity token before calling Enter(true). Both places need to read Email instead. That keeps the two login paths consistent, so a user never ends up with a UserName in one and an e-mail in the other. The domain handling stays as it is: the same enableDomainFromLogin flag still goes to GetSchemedUserLogin. I still need to check how an e-mail interacts with domain stripping, because a domain-less address might be mangled depending on what GetSchemedUserLogin does. I also need to check what happens when the provider returns no Email.

Separately, ShowUserMessageException no longer accepts the letUserContinue named argument. Its corresponding parameter is now showAsToast, so I pass showAsToast: false. The meaning probably shifts slightly, so the error should still block the user. The Cirrious.CrossCore.Platform import is unused and can go, as in the neighbouring view models. A test should confirm that both the OpenID callback path and EnterWithcredentials set UserName from Email, with the scheme prefix applied in the first case.